The date mask on text boxes refuses to let me type February 29, even in leap years such as 2024. When the month is 02 and I try to finish the day as 29, the keystroke is swallowed. This blocks entry of legitimate dates. February 29 should be accepted when the year already typed is a leap year, and other invalid days should still be rejected.

In both key-press handlers, when the month part (valores[1]) has two digits and the second day digit is typed, the code builds the day value and calls CheckDayOfMonth(month, day). If that returns false, it sets e.Handled and drops the key. CheckDayOfMonth only knows the month, so it probably caps February at 28, which rules out the 29th in every year. The year is already available in valores[0]. I don't want to change CheckDayOfMonth's signature, because other callers may depend on it. Instead I'll add a small helper that returns true only for month 2, day 29, and a Gregorian leap year: divisible by 4, and either not divisible by 100 or divisible by 400. Each check then rejects the key only if CheckDayOfMonth fails and the date is not a leap day. The same logic is duplicated in two places, so both need the update.

Converting valores[0] assumes it holds a complete numeric year. Since month and day come after the year, that is probably true by the time a day is typed, but it deserves a look. Tests should confirm that 29/02 is accepted for 2024 and 2000, rejected for 2023 and 1900, and that 30/02 is still rejected.